When a guest signs in to an existing account from My Account, the chapter list still shows the guest's progress. This holds for e-mail and Facebook sign-in, and after signing up too. The chapter screen should show the signed-in account's own chapters, including completed ones, right away.

In AlreadyHaveWelsanoAccount, the e-mail path calls SetLoggedState with the server response. It then re-initialises MyAccountScreen with CustomInit and hides itself. The Facebook path calls GameManager.instance.SwitchTo(3) and closes. Neither path tells ChapterScreen to rebuild. The chapter list was built for the guest, so after closing My Account the player still sees the guest's progress rather than the account's. SignupWelsanoAccount has the same gap after it switches to GAMESTATE_CHAPTERS. The fix I'd pick is the one that matches how MyAccountScreen is already refreshed: call ChapterScreen.instance.CustomInit() right after the login data is stored, in both sign-in paths and in signup. Rebuilding ChapterScreen on every enable would be the broader alternative, but it would touch other flows.

On the e-mail path, ChapterScreen is not the visible screen, so CustomInit probably has to work while hidden; I still need to check that. A test should sign up, complete chapter one, and start a new guest. It should then sign in through My Account and close it, and assert "1 The letter (completed)" appears. It should also check the Facebook path lands on [ChapterScreen].